Stopping the network listener can crash or hang the process. Shutdown should be quiet: once the TCP listener is stopped or cleared, the accept loop and its error handling should end without throwing, and the XML message worker thread should not keep the process alive.

The accept callback calls `_this.m_tcp_listener.BeginAcceptTcpClient` again after each client, and nothing guards that call. When the listener has been stopped, re-arming throws from inside an async callback, where nothing catches it. The catch block has the same weakness: it logs `_this.m_tcp_listener.LocalEndpoint`. If the field has been set to null during shutdown, the error handler itself throws a NullReferenceException, and the original exception is never passed to `Log.Exception`. I plan to copy the field into a local, log the endpoint only when that local is non-null, and wrap the re-arm in a try/catch that quietly ends the accept chain.

Separately, `XmlMsgReceivedThread` runs on a foreground thread, so it can keep the process from exiting. Marking it `IsBackground` is simpler than adding a stop signal to it. A test should start the listener, stop it or null it out while an accept is pending, and check that nothing goes unhandled and the process exits.